The note above OnViewpointToggled in AchievementManager names SettingManager.ChangeViewpoint() as its caller. The viewpoint toggle is probably triggered from Player.TogglePilot() now, so the note misleads anyone tracing achievement counting. The doc comment on the backend field is also misindented.

OnViewpointToggled counts every toggle for the stage-clear check and also feeds the spam window configured by spamWindowSeconds. Its comment says the caller is SettingManager.ChangeViewpoint(). I believe the toggle is now raised from Player.TogglePilot(), so that comment points readers to the wrong class. Before I rewrite it, I'll search the project for callers of OnViewpointToggled and confirm that TogglePilot is the one. If SettingManager still calls it too, the two sources would double-count, and that would need a real fix, not just a comment edit.

Separately, the summary block above the backend field is indented by five spaces while the rest of the class uses four. I'll realign it. I'm leaving the backend choice, SteamAchievementBackend, and its Korean note unchanged. None of this alters runtime behaviour, so no new test is needed. Any existing check that toggling the viewpoint increments the counter should still pass.